The editor module has accumulated casts that do nothing. Inside the selection loops, a variable already declared as Node is cast to Node again. In the font-size calculations, the literal 10 is cast to double even though the numerator is already a double. These casts are noise, and they draw redundant-cast warnings from the compiler and analyzers. I want them gone, here and in the related editor code, so that warnings which matter stand out. Behaviour must stay exactly the same, including the point-size values derived from label sizes.

In both selection loops, the loop variable `nNode` is declared as `Node` in the foreach. The following line, `Node node = (Node)nNode;`, therefore casts a Node to Node. The explicit conversion in foreach from the ArrayList's object elements already happens at the loop header, so dropping the explicit cast on the next line changes nothing. Likewise, in the point-size code for atom labels, Sgroups, text and config labels, the numerator is already converted with `(double)atom.Size` and its siblings. Dividing by a plain `10` promotes that integer to double, so `(double)10` adds nothing. The result still goes through `System.Math.Round` and the `(int)` conversion, so `newPtVal` comes out identical.

I am removing only the inner redundant casts and keeping the `(double)` on the numerator. That conversion is the part that matters: if Size is an integral type, dropping it would turn the expression into integer division, and Math.Round would then act on an already-truncated value. I am also keeping `node` as a separate local rather than folding it into `nNode`. Renaming the uses isn't needed for this cleanup, and it would widen the edit for no gain. The same pattern appears in the related editor file where `((Node)mol).GetChildrenOfType` is called, so I'll strip that cast too. That is probably fine only if `mol` is statically typed as Node or a subtype, which I should confirm there.

No behaviour changes, so a test only needs to confirm that point sizes are unchanged. For example, sizes such as 95 and 105 should still round to the same values as before, and zero or negative sizes should still fall back to the preferences. The compiler warnings for these lines should disappear.